The service manager test covering start-services broadcasts only exercises the case where every node is targeted and only a bare service name is given. It should also cover a broadcast aimed at one specific node that names a service group and asks for an instance count. That way node filtering and instance counts are checked and cannot regress unnoticed.

Today the test starts Foo in the "Extra" group and waits for two instances there. It checks that no "Default" instance exists. It then sends SvcMgrStartServicesBroadcast with AllNodes set to true and ServiceNames holding "Foo", and waits for one "Default" instance. That leaves the other shape of the broadcast untested: a NodeNames list instead of AllNodes, a qualified "Service.Group" name, and an explicit InstanceCount. My plan is to send one more broadcast just before the existing one. It targets manager.NodeName, asks for "Bar.Extra" and sets InstanceCount to 3. Putting it in the same test means it runs against the same running manager.

I still need to check that the manager handles NodeNames, the dotted group form and InstanceCount. Related changes in other files probably make sure it does. A test should pin down that the broadcast reaches only the named node, that Bar ends up with three instances in the "Extra" group, and that the Foo assertions that follow still hold.